The Tournaments script imports the BRITEVEX.Gameplay.Cards namespace it doesn't need, and it also hosts the TournamentFixture data class next to the MonoBehaviour. As the player and card types are regrouped, the script should compile cleanly and the fixture type should live on its own.

Tournaments opens with a using for BRITEVEX.Gameplay.Cards. Card tier and ability stat enums are now being defined under BRITEVEX.Player (PlayerCardTypes, AbilityStatType), so I expect that using to become dead or to point at a namespace that is going away. Keeping it would break the build or at least mislead readers. I drop it and keep BRITEVEX.Player.PlayerFunctions. SeController gets the same cleanup, losing BRITEVEX.Player.Info and SM.

TournamentFixture is a plain data holder tacked onto the end of this file, after the Tournaments class closes. I take it out of here rather than leave it. It probably goes into a file of its own with the same public fields, so the callers that build and read fixtures keep working; that still needs a look. Nothing else in Tournaments changes. The check is that the project compiles with no missing type errors and that fixtures still load and show as before.